Calling Parse() with no type on a Valtalin sale invoice in the W-Discount layout fails. Detection picks the sale-document type, the Paysera converter is tried first, and its failure ends the call. Automatic parsing should hand the PDF to the next converter that accepts it, so callers get a parsed invoice without naming a type.

Right now Parse treats a null or NotDetected specificType as a cue to call GetConverterType() and then takes the known-type path. That path lets the first converter of that type that accepts the context do the parsing, and its exceptions propagate. The fallback loop, which runs over every converter whose CanParse accepts the context and swallows exceptions so the next one gets a turn, is only reached when detection finds nothing. For this invoice both the Paysera and W-Discount converters accept it, Paysera comes first and fails, and W-Discount never runs.

I'll stop resolving the type inside Parse. Only a non-null type other than NotDetected takes the strict path, and everything else goes straight to the forgiving loop. An explicit type keeps its propagate-on-failure behaviour, so callers who ask for a type still see real errors. Auto mode no longer limits itself to the detected type's converters, but it still only tries converters that accept the context, in their registered order. GetConverterType stays public for callers who want detection alone. I'll update the comment on the auto branch to match. The test should assert that parser.Parse() with no argument returns the correct invoice for this layout, instead of calling the W-Discount converter directly.